The sideways animation sometimes never finishes: animating can stay true after the object reaches its target, so the script keeps updating forever. The animation should reliably end as soon as the full distance has been covered, whatever the start and target positions are.

Today the update computes percent_travelled from elapsed time, multiplies it by direction_to_travel, and passes that to Vector3.Lerp between start_position and final_position. It then stops only when transform.position.Equals(final_position) holds. Equals compares components exactly. Lerp clamps t to 1, but start + (final − start) × 1 is not always bit-for-bit equal to final_position in floating point, so the exact check can fail on every frame. animating then never turns false. The existing comment takes exact landing for granted, so it has to be corrected along with the check.

Rather than loosen the comparison with a tolerance on positions, I end the animation on the quantity that drives it: once percent_travelled*direction_to_travel reaches 1f, the whole distance is covered. This avoids picking an epsilon and also ignores any drift in the transform. If the product is negative, Lerp clamps it to 0 and the check stays false. A zero total distance probably needs a separate look. The same equality check in AnimatePosition gets the same fix. A test should advance time past distance/speed and assert that animating is false, using start and target values where the Lerp result differs slightly from final_position.